The castle siege tests drive the player by calling internals directly. They invoke sc_man_new.Run and Kick and clear PlayerPrefs by hand, so they never exercise the real input path. The gate can break in play while the tests still pass. The tests should set up the siege, walk the player to the gate and strike it the way the console demo and a player do, with mouse clicks. The shield test should also check what really happens to the shield model: it is detached and tagged for the exploder, not destroyed.

Right now the siege test's Start clears PlayerPrefs and calls Scenes.Siege itself. The gate test grabs sc_man_new and loops man.Run(Vector3.forward, 90, true) frame by frame until x reaches -3. It then calls man.Kick with Engine.Run after each kick. None of that goes through input handling, so a broken Mouse0 binding for the player would go unnoticed. The demo Program is already moving toward shared, input-driven helpers such as RangeWithBow and the Host Key/Turn/Sounds helpers. I want the siege setup and the walk to the gate to live in Program too, as SiegeScene and WalkToGate, so the demo and the tests share one path instead of two copies.

The gate test then presses Mouse0 through Host.Key, holding for 1 second on the first strike and 1.1 seconds on the next three, matching the old timings. The health assertions stay as they are: 75 after one hit, a health bar at 59 * 0.75 width, outward velocity on both gate halves, and the gate gone after four hits. One edge to watch is whether a click registers as a strike the instant the player arrives at the gate. WalkToGate has to end in a state where the attack input is accepted.

For the shield, DestroyShield apparently detaches the "default" model and tags it "Exploder" rather than deleting it. So the old Assert.Null on "default" is the wrong expectation. I'll capture its transform before the call and assert it has no parent and carries the Exploder tag. I'll keep the checks that "Shield" is gone and the "destroy shield" sound played.